The end-to-end tests run the whole shop program under a scripted user. When a run gets stuck, for example on a dialog nobody answers or a loop that never ends, the test process hangs forever and gives no clue why. A stuck run should fail with an error that shows the messages seen so far. Queued dialog answers also need to press the intended button reliably.

Right now Start sets up a user timer that drives the script and a dialogs timer that calls AnswerDialog, then blocks inside new b4p(args) until the program closes. Nothing bounds that wait, so any hang stalls the whole suite. I'll add a third, much slower timer of 60000 ms. When it fires, it stops itself, records a TimeoutException whose text joins the collected Messages, and closes every open form. It closes them newest first, from a copy of Application.OpenForms, because closing while iterating the live collection would break the loop. The existing finally block then disposes the timer with the others, and the existing rethrow of failure surfaces the error. Tying the stop to the message loop means no extra thread, and everything stays on the UI thread the other timers already use. I'll also reset Form to null at the start, so a second run doesn't pick up the previous run's window.

AnswerDialog currently picks the button whose DialogResult equals the queued answer. The program's dialog buttons probably don't carry a matching DialogResult, so I'll match on the button's Text against answer.ToString() instead. The new edit tests should show this working: answering "Save the shop?" must actually save. A deliberately hung run should fail with the timeout rather than block.